The sales form code does not compile, so the project cannot be built and its data and cloud tests cannot run. It fails on the enum import and on the deep-clone call used when sharing the whole-order discount. It should build again without changing how sales are saved or discounts shared.

At the top of the file the code imports DrasaRia.Common.ComEnumType as if it were a namespace. It appears to be a type holding the enums, so an ordinary using directive cannot name it. A static import brings its nested members into scope under the short names the form already uses. ShareALLDisAmt calls CommonClone.ObjClone<List<SalesDetailMaster>>.DeepClone. ObjClone lives in the namespace DrasaRia.Common.CommonClone, and a using of DrasaRia.Common would not make the nested CommonClone namespace reachable by its short name. So I fully qualify the call rather than add another using that could clash with other identically named types. The payment settings form has the same call and needs the same fix.

DeepClone returns default for a null input and otherwise round-trips the list through BinaryFormatter. The existing null-or-empty guard after it still covers the null case. SalesDetailMaster and PaymentMaster probably need to be [Serializable], which still needs a look. Mainly the tests should show the solution builds and that a sale with a shared discount saves correctly.